The stock-count adjustment screen's tests check how a line's new count is worked out, but nothing checks that the "Move" button removes the focused line or that "Clear" empties the list. A regression in either would go unnoticed, so both need test coverage.

The existing test NewCount_IsOldPlusAdjustment_NotBelowOne picks stock, presses Select and checks LIST_INFO_COUNT and NEWCOUNT on the first line. It ends with one line on the screen. Nothing in the test suite presses Move or Clear, so removing lines is untested. Rather than write a new fact and repeat the frame and screen setup, I'll extend this test. It already has exactly one line, and that line is probably focused, which is the precondition Move needs.

After the count asserts, I press Move and assert that Lines(screen) is empty. That pins down that Move removes the focused line. Then I call PickStock(Goods) and press Select to add a line again, press Clear, and assert the list is empty again. Since each button is checked after its own setup, a failure points to the right one. I'll also update the test's comment so it mentions Move and Clear.